When a transparent opening is copied into a new one, the copy's glazing thicknesses (GlazingDebljine) on its first surface come out as the default values rather than the source's own. Every other copied surface property matches. The copy should carry over the source's glazing thicknesses exactly, so that the copied opening's heat-loss results equal those of the original.

The copy routine fills the new opening's first entry in PojedinacneProzirnePovrsine field by field from pPrOtvor.Povrsine[0]. It copies Debljina and Epsilon first, then GlazingDebljine, then the plinovi and stakla ids, Lg, and only after those does it copy Ostakljenje, followed by VrstaPlina and VrstaStakla. Setting Ostakljenje resets GlazingDebljine to its default. Because the glazing type is assigned after GlazingDebljine, it wipes out the thickness list that was just copied. The bug comes from assignment order, not from a field being missed.

The smallest fix is to assign Ostakljenje before GlazingDebljine and add a comment saying why the order matters. That way the reset happens first and the real thicknesses are written over it. I could instead change the Ostakljenje setter so it stops resetting the thicknesses, but that reset is probably what gives a freshly chosen glazing type sensible defaults in the UI, so I keep it. VrstaPlina and VrstaStakla are still assigned after GlazingDebljine, and I need to check whether their setters also reset dependent values. A test should copy an opening whose glazing thicknesses differ from the defaults and assert that the copy keeps those thicknesses and gets the same Ug.